The local that counts how many files one scanned book page becomes is named `batchCount`. That name suggests a batch-mode setting, not an output file count, and it sits right next to `BatchMode` in the `CreateFinalFilenames` call. It should be renamed so readers don't confuse the two.

The variable comes out as 2 when `so.ShouldOutputBook` is true and `so.ShouldOutputMultipageOrSet` is false, and as 1 otherwise. The comment above it says what it means: book pages are written as two files unless multipage or set output gathers them. It is then passed as the third argument to `FilenameHandler.CreateFinalFilenames`, right after `go.PreferenceSettings.BatchMode.Value`. Calling it `batchCount` next to a real batch-mode setting makes the call read as if both arguments are about batching. I'm renaming it to `outputFiles`, which says what it counts. I'm not adding a new flag or changing the condition.

The only other use is that call in the else branch. The remote-rescan branch assigns `filenames` separately. As far as I can see it does not use this value, but I'll confirm that. Behaviour is unchanged, so no new test is needed. An existing test of the filename count for book versus multipage output should still pass.